The load breaks when the same car type (CZJM) shows up in more than one period. The error is a duplicate-key failure. The load should finish, and each car type should keep the period hour and car count from the latest period in which it appears.

Inside the period loop, each matching row is appended to _dtDxc. Then _dxcscnums records it as a map from the car type in _pRow["CZJM"] to a list of the period hour, n * 6, and the count from _pRow["NUM"]. The recording uses Dictionary.Add, which throws if the same car type was already added for an earlier period. That is the crash. The existing comment even says so. Guarding with ContainsKey and skipping the row would keep the first period. I would rather use indexer assignment, which overwrites the entry, so a later period wins. That matches the rule we want, and the rows in _dtDxc are still added for every occurrence.

The using directives for AppPages_TJ and AppPages_CX look unused in this file, so I'm dropping them. I still need to check that the build agrees. Whatever reads _dxcscnums probably assumes one entry per type, and I should confirm it copes with last-wins values. A test should feed one car type in two periods, expect no exception, and check that the stored hour and count come from the later period.